Selecting a lumber type whose stored length, width or thickness is null crashes the cargo-manifest item screen instead of loading the piece dimensions. A missing dimension should behave like a stored 0: the item still loads, and that dimension's text box stays editable so the user can type the value.

When a lumber type (madeira) is chosen, the code copies its dimensions into ItemRomaneioDeCargaVarejo using GetValueOrDefault, so a null value already becomes 0 there. It then decides which text boxes stay editable by reading comp_peca_metro, larg_peca_cm and espe_peca_cm through .Value. The comment even notes that .Value throws on null. So a lumber type with any of those three fields unset throws an InvalidOperationException at exactly the point where the copied value was quietly treated as 0. Rebaixo and cabeceira are always disabled and are not affected.

I am switching the three checks to GetValueOrDefault() == 0 so they read the same way as the assignments above them, and I am updating the comment to match. I could wrap the block in a try/catch or add explicit HasValue checks, but that would leave null meaning something different from 0 with no reason for it. A test should select a lumber type with null dimensions and check that no exception is thrown and that those text boxes are enabled. With nonzero values the boxes should be disabled, and with an explicit 0 they should be enabled.